On the stair-tower screen, ticking the "start with 3 m posts" option has no effect when modelling. The tower still comes out with the standard post layout. The choice needs to reach the model so that the bill of materials shows a 3 m post on each base, then 2 m and 1 m posts. A test should cover this.

In frmParam, the stair-tower model CurrentTescalu is filled from the form before modelling: height from TxtHauteuresca, TypeTour from cbConfigTourEsca, then SetLargeur. The chk3mTESCAL checkbox is never read, so Pot3m probably keeps its default and the generation ignores the user's choice. I'll set CurrentTescalu.Pot3m from chk3mTESCAL.Checked before SetLargeur, next to the other fields. The form is the only source of this choice, so that is where it belongs, rather than in any default inside the model. I still need to check how Pot3m is used during post generation and make sure it behaves as described.

In ToursTests, after the existing count checks, I'll select tabTourEscalier, tick chk3mTESCAL, click btnModeliserTESCALU, then untick it so later tests aren't affected. I'll then recount and assert 4 each of HMPOT30, HMPOT20 and HMPOT10, which pins down a 3 m start with 2 m and 1 m above it on all four corners.